When a model has a coordinate offset, the "set to value" option in the coordinate factor dialog moves the chosen nodes to the wrong place: they end up off by the offset. The typed value should become the node's real x, y or z coordinate.

The nodes in din8 hold coordinates minus the model offset xe_z, ye_z, ze_z. Other code reads the real coordinate back as din8 plus the offset. When o4 is checked, the loop writes coor_faktor plus the offset into each chosen axis. After that, the shared step for all modes subtracts the offset again; the x line, din8(i, 1) - xe_z, is clear, and y and z probably follow the same pattern. So the stored value is just coor_faktor, and the node's real coordinate becomes coor_faktor plus the offset. With a zero offset this is right. With any other offset it misses by exactly that amount.

The add branch above needs the temporary plus offset, because it works on the stored value and the subtraction follows. The set branch should only write coor_faktor. The later subtraction then turns it into the stored form. I'll leave the shared subtraction alone and keep the branches uniform. A test should load a model with a nonzero offset, set one axis with o4, and check that din8 plus the offset equals the typed value on that axis only. With a zero offset, the result should not change.